The duobao (lottery) win record in the hall's "DuobaoRecord" screen does not show each win's delivery status badge correctly. An undelivered prize should carry the "not delivered yet" badge. Players rely on this to know whether to bind a shipping address or wait for delivery.

The test already opens the record screen, switches to tag 2 and checks that the summary reads "我参与的:10". It never looks at the per-win badge, so a wrong or missing status sprite goes unnoticed. The fix belongs in the record item's view code, which has to choose the badge sprite from the win's delivery state. I still need to look at that code to see how the state reaches the item and which sprite each state maps to. In this scenario the win has not been delivered, and the expected sprite is Dbp_Sprite_0.

For the test, I keep the dump of DuobaoRecord(Clone) in a local variable so one dump serves both assertions: the existing summary text and the new check for "image sprite=Dbp_Sprite_0". I use a substring check because it stays robust to layout order. It pins down only the undelivered case. A delivered win would need server data this scenario does not set up, so I leave that case out of this test.